The logic that turns an input line into engine input and steps the simulation exists twice: once in the interactive Play loop and once as a private helper in the job tests. The two copies can drift apart, and then tests would no longer exercise the same path a player drives. There should be one shared way to "apply these inputs and advance this many seconds" that both use.

Right now Play.Main parses each line by hand. It builds a dictionary from the words containing '=', parsing values with the invariant culture, and flags "key" if present. It then computes a frame count from the first word divided by Scenes.FrameTime and calls Engine.Step that many times. JobTests has a near-identical static Run that does the same thing against its own Frame constant. The duplication is the problem. I also can't be sure Frame and Scenes.FrameTime stay equal; that still needs a look. I'll lift the loop into a public static Play.Run(float seconds, IEnumerable<string> input). Main passes the parsed duration and words.Skip(1). The test's Run becomes a one-line forward, and its System.Globalization using goes away.

There's a subtle point. Main used to call words.Contains("key") on the full word list, including the duration. Now it checks only the inputs, which is more correct and behaves the same in practice. Taking IEnumerable means the input is enumerated twice, which is harmless for Skip and arrays. The loop re-evaluates Math.Round each iteration, as the test version did, so frame counts match the old test behaviour. The existing JobTests pin this down. If they still pass through the shared path, both callers agree.